The type that carries the current text properties and formatting context through the text-layout code is called `OLD`. Nothing in that name says what it is, so readers of method signatures like the image element's `GE` factories and every `DD` and `XC` override cannot tell what they are passing. Callers already use this object in several roles: text properties, document, theme, formatter, rendering binding. I want it renamed to `PowerPointCore` everywhere, including the public signatures callers write against. Behaviour must stay exactly the same. It matters because these signatures are the main entry points for building and laying out text and inline content.

Right now the image element class `UGD` takes an `OLD` in its private constructor and passes it to `new KTC(this, textProps)`. Every public `GE` factory overload takes one as its last parameter. Those overloads are the plain bounds version, the two `BlipFill` variants, and the full source-rectangle/fill-rectangle version that the others forward to. The `DD` override also takes one, and its comment says it always returns the same run instance whatever properties are passed. The same type shows up across the layout code. It is in the runnable-contents interface's `TextRun DD(...)`, the abstract `DD` on the box base class, and the `XC` overrides that position groups, paragraphs, tab boxes and text runs. It is also in the paragraph bullet-fitting method `FG`, the run factory `KE`, and `SplitAtTabs`.

The problem is only the name. The parameter names around it change from place to place: `textProps`, `properties`, `contentSource`, `document`, `theme`, `formatter`, `renderingBinding`, `attributeBinding`, `textSource`. That spread suggests people have guessed at what the object is each time they met it. A name tied to its actual role, the PowerPoint core context, settles the question in every signature at once.

I am renaming the type itself rather than adding an alias or a thin wrapper. A `using` alias is per file, so it would leave two names in circulation. A subclass or wrapper would change the types flowing through the overrides, and it would force conversions at the `KTC` and `DCD` constructor calls. A straight rename keeps one identity and no runtime difference. I am leaving the parameter names alone. Tidying them is a separate change, and doing it here would bury the rename in noise.

The rename cannot be partial. `DD` is declared abstract on the base class and as an interface member, and `XC` is overridden from a base-class declaration. Every override or implementation has to change in the same pass, or it stops matching and the build breaks. That covers the image element, the group element `OED`, the paragraph, the end-of-line element in the `ImageGearOfficeSdk` namespace, the tab box `FWC`, the text run `VHD`, and the text-sequence class whose doc comment refers to the type by `cref`. That `cref` needs updating too, or the documentation warns about an unresolved reference. I also still need to check the declarations of `KTC`, `DCD` and any other constructors that accept this object, and the type's own definition and file.

I expect no edge cases in behaviour, since no logic changes. `OED` still only builds its `KTC` when the properties are non-null. The `GE` overloads still forward to the full overload with `null` rectangles or the values taken from the blip fill. The type of the last parameter in each overload changes in the same way, so overload resolution among them stays as it is. External callers that name the type explicitly will need to update. Callers that just pass an instance through will recompile unchanged.

A test mainly needs to show that the solution builds with no leftover references to the old name. It should also show that output does not move. An existing layout or rendering check on a slide with an inline image, a group, tabs and a bulleted paragraph should produce identical results. A direct check that `UGD.DD` returns the same run instance for different context arguments would pin down the one behavioural promise the comments make.